The registry helpers in the installer leave the SOFTWARE key and the app subkey open after creating the app key, writing a value or reading one. Every key they open should be released once its work is done, so repeated registry calls do not leave handles piling up.

Right now the create method opens HKEY_LOCAL_MACHINE\SOFTWARE for writing and calls CreateSubKey("TorroBex"). The set-value method opens SOFTWARE and then the named subkey, both writable, and calls SetValue. Neither method ever closes what it opened. The read method has the same gap: it returns registData, or "" from its catch, without closing either key. RegistryKey holds an OS handle, so each call leaves handles open until the garbage collector finalizes them. Other changes in this batch release file handles in the same way, such as closing the previous XPS preview.

In the two write methods, I close appKey and then LOCAL_MACHINE_SOFTWARE right after their work, inside the try. In the read method I put the closing in a finally block, so it also runs when the catch returns "". The finally guards appKey with a null check, because OpenSubKey returns null when the subkey is missing. For this to compile, appKey and LOCAL_MACHINE_SOFTWARE probably have to be declared before the try, and that still needs a look. A test should write a value, read it back, and read a missing value to get "", repeating the calls many times to check they still succeed.